When a video edit's card in the gallery is expanded, the thumbnail tile for each edit does not show the frame extracted from that video. That leaves video edits without a preview. Each expanded video edit card should display its extracted frame so users can tell edits apart at a glance.

In NorleVexWindowContent, the thumbnail tile inside the expanded card is an AsyncThumbnailImage whose PathProperty is bound to ImageItem.Path. For a still image that is the picture itself. For an .mp4 edit it is the video file, which an image control probably cannot render, so the tile stays empty. ImageItem already has a ThumbnailPath, which presumably resolves to an extracted frame such as an edit_thumb.png next to the project. Binding the tile to ThumbnailPath instead of Path fixes the preview without touching the loader. I still need to confirm that ThumbnailPath falls back to Path for ordinary images, so still edits keep their previews.

The test should drive the real view rather than the view model alone, because the bug is in the binding. I insert a root .mp4 and a child edit .mp4 and create the edit's frame file. Then I host NorleVexWindowContent in a headless window, expand the first item and update the layout. Finally I assert that some AsyncThumbnailImage among the visual descendants has the frame's path. That needs the Avalonia.VisualTree and NorleVex.Controls usings, and the test closes the window at the end.